The SFTP channel has several reliability problems. Failures during transfers get swallowed. A read that fails because the channel closes or the connection drops simply returns as if nothing happened. Local I/O errors while writing downloaded data or reading upload data are ignored, so a transfer can look successful when it isn't.

Renames break when the old path is already absolute, because it is always joined onto the working directory. On the serving side, a peer can request an arbitrarily large read length and the buffer gets sized to match.

Errors should surface to callers, absolute rename sources should be honoured, and read sizes should stay reasonable.

Right now the synchronous read loop pumps until the request's Flags reach 99. When it sees a closed channel or a dropped session it throws PgpException, but the catch only calls RemoveRequest and then returns request.BlockCount. The caller can't tell a failure from a short read. I want to keep the cleanup and rethrow the exception.

The same pattern shows up in the download path, where IOException from writing to the output stream is caught and dropped. It also shows up in the upload path, where a failed read from the local source is silently ignored. In both places I wrap the IOException in a PgpException so it flows through the channel's existing error type rather than adding a new one.

For rename, the new path already checks whether Extension starts with the normalized separator before calling CombineRemotePath. The old path doesn't do this: OutputPath is always combined with InputPath, so an absolute source path gets mangled. I'll mirror the exact check used for the new path rather than invent a different absolute-path test, so both arguments behave consistently.

The server-side read handler takes the length straight from the packet and allocates a byte array of that size. I'll cap it with Math.Min at 131072. The sibling handler in the other file takes the same cap, so the two stay in step. A client that asks for more just gets a shorter read, which SFTP permits. I'm also setting the read chunk size to 32768 in the constructor so our own requests sit well under that ceiling. I should still confirm how SetReadChunkSize interacts with any chunk size configured later.

Several behaviours need test coverage:
- A read interrupted by closing the channel now raises PgpException, and the request is removed.
- An output stream that throws on write makes the download fail.
- A rename with an absolute old path sends that path unchanged, while a relative one is still joined.
- A read packet requesting more than 131072 bytes returns at most that many.

Callers that relied on the silent behaviour may now see exceptions and probably need a look.